Two search tests seed a decoy "Scanner" process with a process ID made by hand-slicing a GUID, while every other seeded ID comes from the shared token helper. I want all test IDs made the same way, so decoys stay unique and follow any change to the helper's format.

In the search test and the find test, the rows that carry the token t in their ID come from Token(). The decoy process, whose description says "see " + t, gets its ID inline as "z-" plus the first 12 hex characters of a new GUID. That means there are two ways of making unique IDs in one fixture. If Token() is ever changed, for example to fit a column width or to use a prefix that cleanup relies on, the decoys would quietly drift away from it. I'll build the decoy ID as "z" + Token() instead. The leading "z" probably still keeps the decoy ID from starting with t, so it only matches through its description. I'm not switching to a separate helper for decoys, because one extra letter on top of the existing helper is enough.

I'll leave the assertions as they are. With IncludeDesc false, the search should still return only the t-1 printer row. With IncludeDesc true, it should return the printer and then the scanner. In the find test, d is still passed through as the decoy's ID and session "s3-" + t, so later checks still hold. One thing still needs a look: whether "z" plus a token fits the process ID column length. I'd expect it to, since the t + "-1" IDs already fit.